Local variables holding the scopes returned by `InsightSvc.I.GetScopes` are named with the clipped suffix "Scop" (for example `keyAScop`) in the UI widgets. The names read like typos and hide what they hold. They should be spelled out consistently, with no change in behaviour.

In this widget, the update path fetches scopes for `keyA` and `keyB` through `InsightSvc.I.GetScopes` and stores them in `keyAScop` and `keyBScop`. Only `scope2` is then used here, to set `keyALabel` and `keyBLabel`. The abbreviated names are unclear and break with the descriptive style of the nearby identifiers. I'm renaming them to `keyAScopes` and `keyBScopes`, which says the value carries several scopes (`scope1`, `scope2`).

The other UI widget uses the same pattern, including `scope1` for its icons, so it gets the same rename to keep the two consistent. Other UI classes probably use this naming too and still need a look. This is a purely local rename: there is no public surface, no change in behaviour, and nothing new to test. Compiling is the real check, confirming that every reference is updated and no leftover `Scop` name remains in these methods.